This billing form-building class is harder to read than it needs to be. Some parameter and local types are written with full namespace paths, and some calls cast the current parent container when the call works without the cast. I want this noise gone so the code reads consistently, with no change in behaviour.

AddEditBox spells out Welririx.UI.Web.Controls.EditBox in its signature, and the grid lookup declares its local as System.Web.UI.Control. I can shorten both to EditBox and Control, provided the file already imports those namespaces, which it probably does. I still need to confirm that neither short name is ambiguous with another imported type, especially Control, which many namespaces define. If it is ambiguous, the build fails rather than quietly picking the wrong type.

The branches that check whether m_CurrentParent is a GroupArea or a ColorGroupArea cast it before passing it to AddTextTemplateControl. The casts only matter if the method has separate overloads per container type. So I have to check that an overload accepts m_CurrentParent's declared type and treats both containers the same way. Otherwise dropping the cast sends the call to different code. A test should build a text template inside a GroupArea and inside a ColorGroupArea and check that the output is unchanged. It should also exercise AddEditBox and the grid lookup by ID.